The default character and snowboard are hardcoded as the bare numbers 100 and 960 in GameDataManager.getVali. DataItemCenter's initial item grant repeats those numbers and also uses 240. These magic IDs are easy to get out of sync. The code should refer to the named item IDs instead, so the defaults stay consistent and readable.

Today getVali loads the "G_" key for a G_DataType. When nothing is stored, it falls back to 100 for P_PLAYER_ID, 960 for P_BOARD_ID and 0 for everything else. The comment ties those defaults to the items that DataItemCenter.Init hands out. Init writes the same literals: 240 (100 of it granted once, behind the FirstGame flag), and 100 and 960 (topped up to 1 when their count is 0). Nothing but a comment keeps the two places in agreement. If one literal changes, the equipped default could point at an item the player was never given.

I will use the DataItemID constants avatar_1_JiChu, snowboard_1 and physical in both places, rather than adding a local constant in each file. That way both places share one source of truth. I still need to check that these constants resolve to 100, 960 and 240 and are typed as ints, so they work as arguments to Load and AddItemCount. The behaviour should not change. A test should confirm that a fresh profile equips the same default player and board it did before, and that the physical grant still fires only once.